Capturing a single window by its handle (the -W mode) needs to work reliably on Linux/X11 under Mono. The image should be exactly the window's outer size, with the client area at its true offset inside the frame. A window that is currently unmapped should still be captured, and should be shown again afterwards rather than left hidden. When the handle names no window, the tool should print an error and must not leave an output file behind. Right now there is no test coverage for this mode, so regressions go unnoticed.

The test class starts a real WinForms form on its own thread at a fixed location and client size, filled with a known colour. In the form's Shown handler it records the client area in screen coordinates. The existing tests cover screen and region captures. One of them checks a 100×50 image with a colour tolerance of 12, through AssertFormColour. Nothing yet exercises capturing one window by handle, and the helper has no record of the window's outer rectangle. Without that I can't state what size a window capture should have.

So I'll declare a second stored field beside the client rectangle to hold the form's Bounds, taken in the same Shown handler so both reflect the shown window. A shared helper then runs the tool with -W, -BMP, the form's handle and a file path. It checks that the final output line is "1", the same check the other cases use. It also checks that the bitmap size equals bounds.Size and that the client rectangle, offset by client minus bounds, is solid FormColor. I'm using a tolerance of 0 here because the window's own contents should come through unchanged. If frame decorations or the offset are computed wrongly, this check fails.

The unmapped case is the tricky one. Calling Form.Hide would be the obvious approach, but Mono would then stop painting the form, and the colour check would fail for reasons that have nothing to do with the capture tool. Instead I'll unmap the window directly through libX11. That means P/Invoking XOpenDisplay with a null name, then XUnmapWindow on form.Handle, then XCloseDisplay. This treats the handle as an X window id, which only holds on Mono's X11 backend. After unmapping, the same AssertWindowCapture must pass, which pins down that the tool maps the window back before capturing it.

For the failure path I'll pass a handle, 12345, that is very probably not a real window. I'll use -JPG with a quality of 80, so the JPEG argument order is covered too. The expected output is exactly two lines: a non-empty error message followed by "1". The target file must not exist afterwards, so a failed capture can't leave an empty or partial JPEG behind. I use System.IO.File explicitly because the local variable is named file.

The tool's handling of -W probably needs matching work. It has to compute the full window rectangle including decorations, remap an unmapped window, and avoid creating the output file when the lookup fails. I'll check those paths against these tests rather than assume their current behaviour.